Every class that implements IDesktopInstance stores its Desktop in a private field with a short, meaningless name such as cb, jj, gt or fw, and the name differs from class to class. Readers cannot tell what the field holds. The field should have one descriptive name everywhere, and behaviour should stay the same.

In Settings the DesktopInstance property is a plain get/set wrapper around a private field called cb. Nothing about that name says it holds the Desktop. Other controls implementing IDesktopInstance do the same thing with their own two-letter names: jj, dw, gt, gu, gg, go, fm, hm, gc, ig, fw, gl, hs, ed, dv. So the trouble is not one bad name. It is the same concept spelled sixteen ways, which makes searching and reviewing harder than it needs to be.

I considered turning each property into an auto-property so the field goes away. A named backing field keeps each class's property shape as it is and changes less, so I'll name it _DesktopInstance in every class, mirroring the property. That covers the field declaration, the getter and setter, and any code in these files that reads the old field directly. Those other uses still need a look, for example the save handler that the comments say uses the Desktop. The public property does not change, so no test should be affected beyond a build and a quick check that setting DesktopInstance still gives back the same Desktop.